The retrace tooling breaks on several ordinary inputs. A Python function whose signature spans two lines with type annotations does not get its trace call placed in the body, so the instrumented copy cannot be relied on to run. A trace whose line number is a decimal such as "4.5" throws instead of being read as line 4. Once the retracer has loaded a gdb log, a plain trace loaded next is still read as gdb. Stepping back before any file is parsed fails instead of staying on the first entry. All four should just work.

Four separate faults show up in the retrace flow, and I want each one pinned by a test. In LoadHistory, the loader sets isGDBThreaded to true when ThisRetraceFilePath contains ".gdb", but nothing ever sets it back to false. A single retracer that reads a gdb log and then a plain trace keeps parsing the plain trace as gdb. The fix is to assign the flag from the path on every load, so that it tracks the current file. I prefer that to adding a separate reset somewhere else.

Next, record parsing. The code reads the first word with int.Parse, and the comment beside it already warns that this throws on a non-integer. The gdb path builds its lines as "time Thread: id", and that first word can be a decimal. Parsing with Double.Parse and casting to int turns "12.5" into 12, which then goes through the usual one-based to zero-based shift. So a decimal record lands on the part numbered by its whole part. I will update the comment above the theory to say so, and add a "4.5 a" case that expects the same node, "int add(int a, int b)", that "4 a" reaches. The cast truncates toward zero, which is fine for positive line numbers. Double.Parse follows the current culture, though, so I should keep that in mind wherever tests run with an unusual locale.

Third, stepBackward. It pauses, clamps slider.value to the minimum when slider.value - 1 < 1, and otherwise decrements it. Then it indexes lineToNodeList[(int)slider.value - 1] without checking the length, which goForwardOnce does check. If no file has been parsed there are no nodes, so the lookup throws. I will return early when slider.value - 1 >= lineToNodeList.Count and reword the comment to match goForwardOnce. The test loads the scene, replays the bundled sample trace against an unparsed commander, steps back, and asserts the slider is still at 1. After that it goes on with the existing parsed-file checks.

Fourth, Python instrumentation. For a def whose parameters run onto a second line and carry annotations and a return annotation, the trace call has to go after the line that closes the signature, at body indentation. It must not go after the first line of the signature. That logic lives in the instrumenter, which I still need to read. Annotation colons inside the parameter list may well confuse whatever finds the end of the header, so I will probably need to track the closing parenthesis and the final colon across lines. The test writes the two-line signature, auto-generates the copy, checks that "TTTTT()" sits between "        b: int) -> int:" and the return, and runs the copy expecting "3". That proves the result is valid Python.

Running python3 is already done inline in the first test: start the process, wait up to 10000 ms, kill it if it has not ended, assert it ended, and read the trimmed stdout. Since a second run now needs the same steps, I will pull them into a small static helper in the test class. Both runs then share the same timeout and kill behaviour.

For the gdb flag, the test reuses the retracer from the plain-trace replay test. It points ThisRetraceFilePath at a one-row ".gdb" log, loads it, and expects a single line "8 Thread: 0x7ffff7dd2740". Then it points the path back at the plain trace, loads again, and expects the trace's four plain records rather than gdb-shaped output. That sequence fails today and passes once the flag is reassigned on each load.